The per-beat QRS and HRV channel-filling code is cluttered with `(int)` casts on a loop index that already has the right type. Every call that grows a channel before writing index i, such as `SetSizeC((int)i + 1)`, wraps i this way. The casts do nothing, and they make readers wonder whether i is some other type and whether truncation is intended. I want these spots, and the same pattern in the sibling processing classes, cleaned up. Behaviour must stay exactly the same: the same channel sizes, the same stored values, and the same scaling.

Right now, for each output channel that exists, the loop grows the channel to i+1 with `SetSizeC((int)i + 1)` and then writes the held value at index i. In the QRS block this covers qrs, qrs_st_interval, qrs_qt_interval, qrs_st_elevation, qrs_st_delta and qrs_pr_interval. In the HRV block it covers hrv_sdnn, hrv_vlf, hrv_lf, hrv_hf, hrv_tp, hrv_lfhf and hrv_relax. The indexer right after each call already takes plain `[i]` with no cast. That strongly suggests i is an int in both loops, so the cast inside `SetSizeC` is redundant. I still want to confirm the declaration of i in each method before touching anything.

In C#, `(int)i + 1` casts i first and then adds 1. If i is already an int, dropping the cast gives the identical expression and the identical overload of `SetSizeC`. Nothing about sizing changes. The stored values also stay as they are. ST elevation and ST delta are still scaled by 1000 and offset by 5000, LF/HF and relax are still multiplied by 100, and the other channels get the raw `last_value`.

I considered going further, for example pulling the repeated "grow then write" pair into a helper. The code invites that, since the same three lines appear thirteen times. But the task is only about removing noise without changing behaviour. A refactor would touch far more lines and mix two kinds of change, so I'll keep the edit to dropping the casts.

The risky case is if i were not an int, say a long or a uint. There the cast would be doing real narrowing or conversion work. Removing it would either fail to compile or quietly pick a different overload. The compiler will catch the uint and long cases when `SetSizeC` takes an int, so a clean build is a meaningful check. Cases like `(int)((canel[i] - start) / step)` are different. There the cast applies to a double or floating expression, and removing it would change truncation. Those must stay. Where the cast wraps a floating-point division, as in `j = (int)((canel[i] - start) / step)`, or feeds `startN`, I leave it alone.

The same cleanup belongs in the sibling classes wherever the operand is already an int:
- the clamped `index = (int)k`
- `GetOutputBuffer((int)i)`
- `data_out[(int)i]`
- `input_real1[(int)c]` and `input_imag1[(int)c]`
- the histogram's `his[(int)i]` and `his[(int)j]`
- the integer averages like `rr = (int)rr / 10`

For those averages, rr is summed from `(int)` values and then divided by an integer constant. I should confirm that rr is an int there, so removing the cast keeps integer division. If rr were a double, the cast would be doing real truncation. In the heart-rate tick code, I only need the uncast form where kkn is an int. Each site needs its own type check rather than a blanket search and replace.

For tests, I want to pin down that after processing a known beat sequence, each channel has length i+1 at each step and holds the expected step-shaped values. The ST channels should show the ×1000+5000 encoding, for example 0.12 stored as 5120 and −0.05 as 4950. LF/HF and relax should show the ×100 encoding. For the sibling classes, the histogram bin counts, the integer %HRmax and VO2 averages, and the FFT output copy should be identical before and after. Comparing outputs on a fixed input file would be the simplest regression check.